When the source folder is given with a trailing slash or backslash, the relative subfolder cut from each file's full path comes out wrong, probably one character off, so copied files land in the wrong place. Both copy routines should treat a source folder the same whether or not it ends with a separator.

Both routines make sPathDirectorioFuente absolute with new DirectoryInfo(...).FullName. Later they cut the relative part out of each FileInfo.FullName by using the source path's length as the Substring offset, as the comments say. FullName keeps a trailing separator if the caller typed one. So the length differs by one depending on input, and the relative part either keeps or loses its leading separator. That probably breaks how it is joined with the destination.

I'll strip trailing separators, both DirectorySeparatorChar and AltDirectorySeparatorChar, right after the FullName call in both places. Then the offset always lands just before the separator that follows the source folder, and the rest of the code keeps working on one consistent form. A drive root like "C:\" would become "C:". I still need to check how the rest of the code handles that case. The destination path is left alone for now. A test should copy a nested tree with a source folder given with and without a trailing separator and expect the same output paths.